The example form in the toolbars example project opens as an empty window that only prints "Form opened". It should show what the library does at its simplest: a toolbar docked along the top with New and Open buttons, where clicking a button writes its key to the console. The demo needs this, and checks need access to the form's toolbars manager so they can drive and inspect it.

At the moment ExampleForm sets its title and a 640 by 400 client size, logs "Form opened", and that is all. It creates no toolbars manager, so nothing is docked and there is nothing to click. I am putting the whole setup in the constructor. First I create an UltraToolbarsManager and set DockWithinContainer to the form. Then I add two ButtonTools, keyed "New" and "Open" with the mnemonic captions "&New" and "&Open", to the manager's Tools collection. Next I create an UltraToolbar called "Standard" docked at Top, add it to Toolbars, and only after that call AddToolRange with the two keys. I do the steps in this order because the toolbar probably resolves those keys against the manager's tools, so both the tools and the toolbar have to be registered first.

For clicks I use one anonymous ToolClick handler that logs e.Tool.Key. That way each new tool is covered without a separate method. I keep the manager in a readonly field and expose it through an internal ToolbarsManager property, so tests can reach it without making it public API. A test should check three things: the Standard toolbar is docked at the top and contains exactly New and Open in that order, firing a tool click prints "ToolClick: New", and "Form opened" is still logged.